In the bike-select test scene, each vehicle card puts its UnlockMethod and Bottom labels directly on the card. They stay visible whatever the lock state, so the owned car shows a lock reason and locked cars show a bottom label. Each card should show only the label that fits its state, and a test should guard this.

Right now each card's UnlockMethodLabel and BottomLabel are made as children of the card itself. LockOverlay ("Lock") and BackgroundCar ("BackgroundCar") are separate siblings. Toggling those two objects on or off does nothing to the labels, so every card prints both. The fix I prefer is to make the lock reason a child of the Lock object and the bottom label a child of BackgroundCar. Then the game's existing show/hide of those objects also hides the right label. The alternative is to have the updater hide the labels one by one, but that adds logic for something the scene hierarchy already handles.

In the vehicle test, after going right once, I assert from the "show" dump that "  Bottom: " appears once and "  UnlockMethod: " appears twice. That is one owned car and two locked ones, which pins the count and the per-state visibility.